The signal component design-time editors (generator, filter, analyzers, readers and their lists) fail to open, because their Designer references point at an assembly name that no longer matches where the editors live. Separately, a TSignalGenerator loaded from a stream keeps stale prepared state, so the loaded template is not re-prepared. Both should work again.

Every signal component names its designer with an assembly-qualified string of the form "Zalveria.Signal.XxxEditor,Zalveria.Signal.Editors.dll". The designer host resolves that string through its type resolution service. The editors now probably ship inside the Zalveria assembly, so the lookup comes back empty and no editor appears. I'll change the assembly part of each string to "Zalveria" across all the component classes instead of keeping a separate editors assembly. A test can use a stub ITypeResolutionService to check that every designer string resolves to a real editor type, such as SignalFilterEditor, and that the dialog actually builds for a fresh TSignalFilter.

In TSignalGenerator.LoadFromStream, the code sets Sounds.TemplateIndex to -1 and then calls base.LoadFromStream. Prepared is never cleared, so an earlier preparation can survive and the restored template is never set up again. I'll set Prepared to false after the base load, so the next update prepares the loaded template again, and I'll update the comment to say so. A test should pin down that Prepared is false straight after loading.